Under Mono, the grids' built-in blank row for new entries is unreliable. If it is showing while a table fills, the grid treats the first loaded row as the user's own new row. FillTables hides that row during loading and shows it again afterwards, which is fragile. Users need a dependable way to add an entry to the table on whichever tab is open, with typing going straight to the hostname.

Right now FillTables turns AllowUserToAddRows off on the cstrike, dods and hl2mp grids, fills the three tables, and then turns it back on. Users still add entries through the grid's own blank row, and that row is the part that misbehaves under Mono. So I want to stop depending on it. The grids will leave the new-entry row out permanently, which is probably a setting on the grids in the form's designer and still needs a look. An Add button on the form will add the row instead. With that in place, the toggling in FillTables can go, and FillTables only fills the tables.

The handler takes the selected tab's first control as its DataGridView and its DataSource as the BindingSource, then calls AddNew. This assumes every tab page holds its grid as Controls(0), so I need to check the tab layout. I look up the new row with IndexOf rather than assuming it is the last row, because a sort could move it. Then I set CurrentCell to its "hostname" cell and focus the grid so typing lands there. SaveButton probably has to end edits and update all three tables, not only cstrike, so that needs checking. The test should click Add, type a hostname, switch to the third tab and click Add again, then save. It should assert that cstrike holds "stored" and "added" in that order, and that hl2mp ends up with exactly one row, so the second add went to hl2mp and not to cstrike.